The codebase has spelling mistakes in its identifiers: the startup timer field in the main window, the public episode-processing method on PreProcessEps, a parameter name, an extension class name and some local variables. They make the code harder to search and read, and one of them is on a public method that the tests call. Correct the spellings across the project without changing behaviour.

In the main window, a DispatcherTimer field named InitalReaload is created in its field initializer. Its Tick handler calls Reload, its interval is ten ticks, and it starts right away. Reload stops the timer first, so the first load runs once, after the constructor has returned. Reload then calls preProcessEps.ProcessEpisdoes with the parsed XML and the episodes dictionary passed by ref. I only rename here: the field becomes InitialReload in its declaration, in the Tick subscription, in the Interval and Start calls and in the Stop call in Reload. The call becomes ProcessEpisodes. The timer, its interval and the store-back-on-success flow all stay the same.

ProcessEpisdoes is public, so renaming it means updating its definition and every caller. That includes the test helper that calls it with a null dictionary. The rename runs in the same pass as the other fixes: the atrribute parameter in both GetAttributeValue methods, the XElementExtentions class, and the returninging and toolbBreaks locals. Renaming the extension class is safe for extension-method call sites. Any static calls that name the class, or XAML references to it, still need a check. No behaviour changes, so the existing tests should keep passing. I mostly need a clean build and a search for any leftover misspelled names.